When a popup's success or cancel callback opens the same popup again, for example to chain a confirmation or show an error, the new popup's callbacks get wiped right after it opens. Its buttons then do nothing. Callbacks passed when reopening from inside a callback must be kept, and a stale popup detail must still never fire its callbacks twice.

Right now the button handler calls DeactivatePopup, then runs either popupDetail.successCallback or popupDetail.cancelCallback depending on which button was pressed. Only after that does it set both fields on popupDetail to null. If the callback reopens this popup, it probably assigns fresh callbacks onto the same popupDetail. The trailing null assignment then erases them, so the reopened popup's buttons silently do nothing. The early DeactivatePopup call already exists so that a reopen is not rejected by the active check, so reopening from a callback is clearly an intended use.

My fix is to copy both callbacks into locals, null the fields on popupDetail, and only then invoke the local copy. The stale detail still can't fire twice, and anything the callback assigns stays in place. The success-effect and gameObject.SetActive(false) paths stay as they are. A test should pin down two things. Reopening the popup with new callbacks from inside a success or cancel callback must leave those new callbacks callable. Pressing a button again on the old detail must not re-invoke the original callback.